A queued web call never keeps hold of the request it sends. The coroutine doesn't wait for the reply, and CallWeb always returns null. The call should wait until its own request is answered before finishing, and CallWeb should hand back the request it made.

Right now the coroutine that sends the request builds a new WWW, with or without wwwForm, and passes it straight into EvtarelExt.WebRequests.AddValueToWebRequestDicitonary. It never stores it in m_www. So `yield return m_www` yields null, which probably resumes one frame later rather than when the request finishes. Whatever comes after it, probably cleanup of the component, then runs before the answer arrives. CallWeb returns m_www, so it returns null every time. The doc comment admits this.

A local variable would fix the wait but not CallWeb's return value, so I assign the new request to m_www in both branches, inside the same call that adds it to the dictionary. One edge case stays: the request only goes out once LateUpdate finds the queue free. Until then CallWeb still returns null, and after that it returns the last request made, so I'm rewording the doc comment to say this.

A test should check several things. While another request is still pending, a queued call doesn't add its id. Once that request finishes, the call sends its own request, a POST carrying the form body. The component goes away only after the reply, and the reply text is stored under its id.